Our byte buffer class in SolroMex.Common reads badly even though it works. A parameter is misspelled as "dateSize" where it means a data size. Several byte-packing expressions mask with 255 twice. Some casts do nothing, there are throwaway temporaries, and locals have meaningless names like "num" and "array". Anyone reviewing the endian handling has to stop and check whether each odd expression hides something. I'd like the class tidied so its intent is obvious, while every public signature and every byte it reads or writes stays exactly the same.

The class packs and unpacks integers in big- and little-endian order against an internal buffer tracked by Length and Position. The behaviour looks right, but the code is cluttered. ToByteArray takes a parameter named dateSize, which is plainly a typo for dataSize. Every low-byte write in PushUInt16, PushInt, the long push, and the positional put methods is written as (Num & 255) & 255 or Num & 255L & 255L. The second mask is redundant. The PopUInt16 branches cast each byte to int before shifting, which C# already does for byte operands. The 32-bit reader builds a uint and then returns (long)((ulong)result), a chain that the implicit uint-to-long widening makes unnecessary.

My plan is a purely mechanical cleanup. I rename dateSize to dataSize. Because it is a parameter name, callers using positional arguments are unaffected, but a caller passing it by name would break, so I'll grep for "dateSize:" before settling on it. I collapse each double mask to a single (byte)(Num & 255) with the matching literal suffix. I drop the int casts in PopUInt16 and return the uint directly from the long-returning reader. PopByte and Get currently assign to a local and return it, so they become direct returns. In the two array-popping methods, "num" becomes "remaining" and "array" becomes "bytes".

I'm deliberately leaving the higher-byte expressions such as ((Num & 65280) >> 8 & 255) as they are. They also carry a redundant mask, but the existing shape keeps all four byte lanes visually parallel. Rewriting them is a larger change that is easier to get wrong, so I'm limiting the edits to the obvious no-ops. I'm also not touching the switch on Order, the fallback return 0L, or the Position/Length bookkeeping.

Each edit has to be semantically identical, so I'm checking the cases that could differ. For the ushort overloads, Num & 255 is an int in 0..255 and the byte cast keeps it. For the long overloads, Num & 255L is in 0..255 even when Num is negative, because the mask clears the sign bits, so the cast result is unchanged. In PopUInt16, byte << 8 | byte promotes to int exactly as before, and the ushort cast truncates the same bits. For the uint-to-long return, the old route through ulong zero-extends, and the implicit uint-to-long conversion also zero-extends, so values with the top bit set such as 0xFFFFFFFF still come back as 4294967295, not negative. The renames in the pop methods are local only. The zero-length early return in the first one and the remaining > 0 guard in PopByteArray keep their current logic.

Nothing outside this file should need to change, since no public names or signatures move. The only exception is the named-argument case for ToByteArray, which the grep should confirm.

Tests should pin down the byte output and the round trips in both byte orders. They should cover a ushort such as 0x1234 reading as 0x1234 big-endian and 0x3412 little-endian, as the existing comment states. They should include a uint with the high bit set coming back as a positive long from the 32-bit reader, a negative long pushed through the long overload producing the same low-four-byte pattern as before, PopByteArray with and without remaining data, and ToByteArray copying the requested range.